The main form no longer matches the station event type names it is given. The station update handler still refers to the old event names, so the form probably does not build. Each event must keep calling the same handler as before. Separately, the GalaxyTrack database status label in the status bar never changes. The service status handler matches a fixed piece of text rather than the configured catalog name, so real database status reports are ignored. The label should show whether the configured database connection is open.

The station update handler switches on StationEventType using Created, Updated, Logon, Logout and Deleted. The enum now probably uses Added, StatusChanged, ConnectionStatusChanged, Removed and Modified, so each Case has to be renamed. I keep each case wired to the handler it calls today. Added goes to StnMstr_Created, StatusChanged to StnMonitor_Logon, ConnectionStatusChanged to StnMstr_update, Removed to StnMonitor_Logout, and Modified to StnMstr_Changed. The local handler names now read oddly against the new enum names, but renaming them would spread the change further. The comment that describes what each event does to the grid needs the new names too. Under them, only Removed takes a row away.

In the service status handler, the Select Case compares svcName with the literal text "SQL_MELLELIO_InitialCatalog". That is the name of a setting, not its value, so a status for the real catalog never matches. The database-open flag then never reaches tsslGalaxyTrackDBStatus. The same value is already passed to UpdateDatabaseStatus as the label text, so the case should compare against App.Configuration.SQL_MELLELIO_InitialCatalog. A non-constant Case expression is valid in VB. It is also read on every call, so a changed configuration is picked up. The comparison follows Option Compare, probably Binary, so the service name must match the configured catalog exactly, including case. Any other name still falls to Case Else.

A test should raise each of the five event types and check that each one reaches the same handler as before. It should also send a status whose ServiceName equals the configured catalog and check that the GalaxyTrack label reflects IsOpen. A status with an unrelated name should leave that label unchanged.